The string-resource enum used across the data layer, BrxUiCmnStringResources.EStrings, has members in a mix of naming styles: SSS_Str_… with underscores, ESTRING_…, Str_Units_mm, sLabel_…, IDS_…, kBB_…. Other enums in the codebase are moving to one k-prefixed PascalCase convention, so EStrings members are being renamed to match. Every call site that looks up a localized label in this file, such as the curtain-wall, window, door and opening group titles and the fallback molding type, must use the renamed members so the project still builds and each lookup returns the same label.

In this file several methods build summary trees grouped by localized labels. Each calls BrxUiCmnStringResources.instance() and then fetches a title with getString on an EStrings member: SSS_Str_Reboot_CurtainWalls for curtain walls, SSS_Str_Update_UndoTitle_Windows for windows, SSS_Str_Update_UndoTitle_Doors for doors and SSS_Str_Update_UndoTitle_Openings for openings. SSS_Str_Molding_Other is used twice as the fallback when the molding type string is null or empty. These labels are then used as node names, and later lookups run find on the Components collection with the same label.

The need is purely one of naming. The EStrings members are being renamed to the k-prefixed PascalCase style that other enums in the project are adopting. The changes elsewhere show the same pattern: HighlightMethod.eSolid becomes kSolid, EFilterCategory.ALL_ELEMENTS becomes kAllElements, and ESTRING_NO_COMMENT becomes kNoComment. Once the enum is renamed, the old member names here stop compiling, so every reference has to move to the new name: kSssStrRebootCurtainWalls, kSssStrUpdateUndoTitleWindows, kSssStrUpdateUndoTitleDoors, kSssStrUpdateUndoTitleOpenings and kSssStrMoldingOther.

I could keep the old names as obsolete aliases in the enum, which would let this file compile untouched. That would leave two spellings for every string and would not finish the cleanup, so I'm updating the call sites directly. I'm deliberately not restructuring the repeated instance()/getString pattern or caching the labels. This change should carry no behavior change, only renames.

One point needs care. In the windows section, the level lookup calls getString again instead of reusing the windows variable. The comment there relies on both calls producing the same localized string, so that find locates the node created under that name. Both places must be switched to the same new member, kSssStrUpdateUndoTitleWindows. If one were missed or mapped to a different entry, the lookup would silently miss and a duplicate node would be created. The same applies to the two molding fallbacks: both must use kSssStrMoldingOther, or the "other" bucket would split in two.

Beyond this file, the enum definition and every other consumer need the same treatment. The visible pieces include the no-comment text, the default subarea label, the mm units string, the roof layer group labels, and the project-parameter and tickbox names. The resource table that maps EStrings values to text also needs a look: if it is keyed by member name rather than by ordinal, the keys have to follow the rename.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that a summary built from sample curtain walls, windows, doors, openings and untyped moldings produces group nodes with the same localized titles as before. It should also confirm that the windows level lookup still finds the existing node instead of adding a second one.